When the ambient pressure field is 0, the humid-air input check uses zero pressure and every humidity test fails or gives nonsense. It should fall back to the pressure derived from altitude, as the rest of the program intends. Also, when flows are entered as effective (actual) flow, the ambient pressure used for that row should come from the entered pressure.

ControlloInputAriaUmida sets PatmAtm to inp.Patm / 1013.25 and passes that to WetBulbRelHumidityErr for each inlet state. With Patm = 0, every check therefore runs at zero pressure, which its own summary admits. The fix I want is to treat 0 as "use altitude": when inp.Patm is 0, I take AltitudePressAmb(DATA_H, inp.Altitudine), convert it to atm the same way, and leave the non-zero path unchanged. I reuse AltitudePressAmb because it already exists for this conversion, rather than inventing a default such as 1013.25, which would ignore altitude. The summary comment has to say the new behaviour. A test should show that Patm = 0 at some altitude gives the same result as passing that altitude's pressure explicitly.

Separately, in the flow-conversion loop, the else branch copies qRin and qEsp unchanged as actual flow but never assigns pAmb. Later code in that iteration probably reads pAmb, so it could hold a stale or default value. I set pAmb from ModInterfaccia.dataInp.iPmmHg at the start of that branch. I still need to check that iPmmHg is in the units the later code expects.